The battlefield-result test that expects the end of the guide's first fight to lead to stage 101 depends on leftover state. Other tests or earlier fights can leave systems opened or a lobby return pending, which can route elsewhere. The test should set that state itself so it gives the same result every time.

The test runs inside the "fieldback" stage. It sets the guide step to 5, picks the ZHANCHANG fight type and the second battle map, and then builds a losing ZcResultInfo. It expects the flow to continue to stage 101. That destination probably also depends on state the test never touches. If GuideCenter's openid collection holds system ids left by earlier fights' levels, the main page may be shown first so those openings can be displayed. If FightState.NeedLobby is still true, the flow likely goes back to the lobby instead. Both are singletons shared through the class fixtures, so whatever an earlier test left behind carries into this one.

Rather than changing the result-handling code, I'll reset that state in the test's setup. I'll clear openid and set NeedLobby to false next to SetStep, and extend the comment to say no system is opened. The test should then fix the single path where a guide-complete battlefield loss with nothing pending reaches stage 101.